Generating equipment for an Imperial Guard chapter crashes with a null reference whenever the pool contains an item that has no model list defined. The Guard manager filters items by model type in all three selection paths (the list selection, the single selection, and the "or null" selection), and that filter assumes every item declares its models. Items with no model data should not break generation. They should count as usable by any model, so they stay in the pool. Items that do declare models should be filtered exactly as they are today.

Right now each of the three overrides (SelectStuffs<T>, SelectStuffOrNull<T> and SelectStuff<T>) narrows the incoming list with a Where clause. The clause keeps an item if its Model contains ModelEnum.Any or contains the ModelType from the settings cast to GenerateSettingsGuard. It then passes the filtered list to the base implementation. When an item's Model is null, calling Contains on it throws, so the whole selection fails. That happens even if the base method would never have picked that item. Items with an unset model list are probably common, for example generic equipment defined without a model restriction, and the filter has no way to tolerate them.

The simplest fix is to short-circuit the predicate. An item with a null Model passes the filter, so it is treated as if it were tagged Any. I prefer this to excluding such items. A missing model list more naturally means "unrestricted" than "usable by nobody", and excluding them could empty the pool and change what gets generated. Normalising Model to an empty or default list when items are built might be cleaner long-term. That would touch stuff definitions elsewhere, though, which still needs a look, while this guard stays local to the Guard manager. The same predicate is repeated in all three methods, so all three need the identical change, or one path will still crash. The cast of settings to GenerateSettingsGuard is unchanged, and a wrong settings type still throws.

A test should build a list mixing an item with a null Model, an item tagged Any, an item tagged with the settings' ModelType, and an item tagged only with another model. Each of the three methods should run without throwing. The null-model and matching items should stay eligible and the mismatched item should be filtered out.